The recording server core no longer builds against the current component model API. Its calls to the marker saver and to marker lookups use parameter and relation names that the API no longer offers. The code needs to compile again, while the marker flushing and lookup behaviour stay exactly as before.

In this file, `MarkerSaver.Acquire` is called with the named arguments `batchSizeLimit: 50` and `delay: 200`. Two marker queries also use `Period.Relation.Occurs`: the one that gathers automatic-scorer markers, and the one that collects analysis-created markers for upload. The saver's parameters are now `batchSize` and `debounceDelay`, and the relation set names overlap `Overlaps`. Neighbouring files hit the same mismatch with `Overlap`, `During`, the revert actions and the scoring enums. So the fix is a sweep across the project, not one call site.

I could add forwarding aliases on the component model side, but that keeps two vocabularies alive. Updating the call sites is cleaner. I keep the named arguments so 50 and 200 stay self-describing. Both lookups use `Period.Any`, so `Overlaps` should probably match every marker, just as `Occurs` did. I still need to confirm that `Overlaps` treats zero-length markers at a boundary the same way. A test should check that every analysis-created marker is still found and uploaded, and that the batch size and debounce values are unchanged.